Several doc comments on the report methods in WareHouseReport start with an internal tag such as "h-f8:". The same tags appear elsewhere, like "h-f8" on the RePrint enum and "h-d8" on ProductProduction. These tags mean nothing to someone reading the code or the IntelliSense tooltips, so they are just noise. Remove them so each summary opens directly with the description of the report.

Three summary blocks in WareHouseReport open with "h-f8:". They belong to the priced stock list behind FrmReportExistProductList, the loan stock report behind FrmReportReciveLoan, and the warehouse accounts' rial report behind FrmWareHouseCodingsRial. The rest of each comment is useful: it says which form uses the method, how quantities and fees are worked out, and which flags go unused. Only the leading tag is the problem, because it refers to nothing a reader can look up and it shows in every tooltip. I will delete the tag and capitalise the next word ("The priced stock list", "The loan stock report", "The warehouse accounts' rial report"). The wording stays as it is, so nothing the comments say about behaviour changes.

Rewording the summaries while I'm in them is tempting, but that would mix a cosmetic cleanup with content changes and make review harder. So I'm leaving the text alone. The same tag sits on the RePrint enum's summary, and an "h-d8" line comment heads ProductProduction, so those are cleaned the same way in one pass. Other files probably carry these tags too, and a project-wide search for the "h-" prefix at the start of comments should find them. No code changes, so the only check needed is that the build still passes. A search for the tags afterwards should come back empty.